Pressing the back button on the hunt selection screen or the Azito info bar is supposed to return to Home, and Home's footer should then navigate normally. That return trip needs to work reliably, and the scene tests should cover it.

Today SceneHuntSelect.OnReturn and SceneAzito.SetPrevScene do not switch scenes directly. Each one calls SceneHomeBase.GoToHome and only requests eHome from inside the callback, and only when success is true. So the transition depends on whatever GoToHome does first. If that step fails or never calls back, the back button does nothing. It may also leave state behind that breaks the Home footer afterwards. I intend to drop the GoToHome wrapper and call SetNextScene for eHome directly. Azito keeps its existing fade timings. I am not adding retries around GoToHome, because the back button should just navigate. Whether other callers still rely on GoToHome needs a look.

The tests need to prove the round trip. In the hunt test, after waiting a number of frames, press Infobar's Button_Back and expect "Home". Then press the footer's Button_hunt and expect "HuntSelectV2". The Azito present test first closes the open dialog, then goes back to Home and re-enters through Button_access. Both tests should still assert that the log has no "[Exception]".